Report parameters that have a default, such as Currency defaulting to USD, come up blank for a user who has never saved a value. The saved profile value overwrites the default even when nothing is stored. A user with nothing saved should see the parameter's default, and a user with a saved value should still get that value back.

The control fills its dropdown or list, applies ParameterInfo's defaults when HasDefault is set, sets Prompt, and then always assigns the value from Page.User.Profile.GetItem. For a multi-value parameter, an empty profile item splits with RemoveEmptyEntries into an empty array, which clears the default selection. The single-value branch probably does the same with an empty string. So the default is lost before anyone has saved anything. I will check the profile item right after Prompt is set and return early when its Length is zero. The defaults then stay, and stored values still replace them. I also need to correct the two comments that describe this ordering.

One trade-off: a user who deliberately cleared a multi-value selection also stores an empty string, and after this change that user gets the defaults back. The profile format cannot tell "cleared" from "never set", so I accept that. Before I return early, I need to confirm that nothing later in the method must run when the item is empty. A test should load Currency and Regions for a fresh user and expect USD for Currency and no selection for Regions. It should also check that stored values of each kind still come back.